The diagram service still picks curves using the old Swedish diagram and column names (Vä_fl_vinkel, Vä_lu_vinkel, Fuqty, Varvtal, Flödestemp, Utetemperatur, F1_Vfl, T1, U1 and so on). Other diagram code already uses the growth analyzer's own measurements: air temperature, fluid temperature, humidity and light for the fan diagrams, and exit one and exit two for the exit diagrams. Because of this mismatch, the diagrams do not get the right curves. Each fan and exit diagram should draw exactly the columns that belong to its measurement, both on first build and on refresh.

Right now this service selects lines through hard-coded comparisons against FanDiagramEnum and FanColumnEnum members like Vä_fl_vinkel with F1_Vfl…F4_Vfl and Klaffposition, Fuqty with F1_Fuqty…Uteluftfläkt_Fuqty, and Varvtal with F1_Varvtal and F2_Varvtal. On the exit side it compares ExitDiagramEnum.Flödestemp and Utetemperatur and the column groups T1–T3 and U1–U3. The data layer, the colour lookup in GetHexFormatForCorrectColumnLine and the dotted-line switch are moving to the growth analyzer vocabulary. The data layer now tags exit points with ExitDiagramEnum.ExitOne and ExitTwo, and the colour and dot-line code key on AirTemperatureValue, HumiditySetFan, FluidTemperatureMaxAlarm, SwitchLevel and similar. This service has to speak the same vocabulary, or it refers to members that the other code no longer uses.

The fix here is a mapping and not a restructuring. Each of the four fan diagrams gets its own column set. AirTemperature takes AirTemperatureValue, SetFan, Hysteresis, MaxAlarm and MinAlarm. FluidTemperature takes only its Value, MaxAlarm and MinAlarm, because it has no set point or hysteresis. Humidity mirrors air temperature with the Humidity* columns. Light takes LightValue and SwitchLevel. On the exit side ExitOne and ExitTwo replace Flödestemp and Utetemperatur. In the column-driven method, the T group becomes ExitOneValue, ExitOneSet and ExitOneHysteresis, and the U group becomes the three ExitTwo columns. These triplets match what the data layer already classifies as left/ExitOne and right/ExitTwo columns, so the limits chosen per column stay consistent with where the points are assigned.

I could collapse the repeated if/else chains into a lookup from diagram type to a set of columns, and the duplication between the refresh path and the build path suggests that. But the refresh path and the build path behave differently. One checks IsValuesChanged and returns after the first changed diagram with ChangeYAxis. The other calls MakeYAxis with a unit. I want this step to be purely about names so any behaviour shift is easy to spot, so I keep the existing structure and change only the members compared. The shared list of columns per type is a good follow-up.

Some things I have to watch. DayNight appears in the colour lookup but in none of the fan diagram column sets, so it will not be drawn as a curve here. That matches the other lists, but probably deserves a check against what users expect. The Y-axis units keep their current split: "°" for AirTemperature and FluidTemperature, "%" for Humidity and Light. The comment beside it still talks about angle diagrams, Fuqty and Varvtal, and the exit comment still talks about T and U columns. Those comments, and whether the units fit humidity and light readings, need a separate look. The early return after the first changed fan or exit diagram stays as is.

Other places still need a check. Anything else that switches on FanDiagramEnum or ExitDiagramEnum values, such as view models, settings and persisted diagram types, has to use the new members. GetFanValuesForLine and GetExitValuesForLine have to return data for the new columns. Stored values that were written under the old names also need a look, since the enum numeric values may have shifted.

A test should build each fan diagram type and assert the exact set of FanColumnEnum values that become lines: five for AirTemperature and Humidity, three for FluidTemperature, two for Light. It should run both through the refresh path with IsValuesChanged set and through the build path. For exits, it should check that each ExitOne column is drawn with exit-one limits and each ExitTwo column with exit-two limits, whatever the diagram type passed in. The unit label chosen by MakeYAxis for each fan type should be pinned as well.